The test browser we use to drive the ordering pages over HTTP cannot yet cover the orders screens. Orders tests (list, details, line editor, approval, deletion) need to press a grid's row buttons such as "E", follow sort headers and link buttons, read a text box's current value, and compare amounts written with a Polish decimal comma. Today a postback can only name its target, never its argument, so none of these clicks can be made. Form posts should also reach the server as plain url-encoded form data, with no extra charset attached.

Right now `Przegladarka.Wyslij` gathers the form's fields, sets `__EVENTTARGET` to whatever the caller passes, and always leaves `__EVENTARGUMENT` empty. That is enough for dropdown autopostbacks and submit buttons, which is all the tests have needed so far. A GridView ButtonField or a sort header posts back as `__doPostBack('grid','Command$row')` or `'Sort$Column'`, though, and the argument is what tells the server which row or column was meant. So the first step is an optional `eventArgument` parameter on `Wyslij`, written into `__EVENTARGUMENT`. Because it is optional and defaults to an empty string, existing callers behave exactly as they do now.

On top of that I want four small helpers, all built the same way as `Kliknij`. `Wiersz` finds the `<tr>` that contains a given text. The pattern has to stop at the first `</tr>` before the text, otherwise a lazy match starting at the first row of the page would swallow earlier rows. It needs Singleline because rows span several lines. `Kliknij_W_Wierszu` searches that row for an input whose value is the caption and takes the target and argument out of its `onclick`. WebForms writes the quotes inside `__doPostBack` as entities, so I decode the row with `WebUtility.HtmlDecode` before matching. `Kliknij_Link` does the same over the whole page, keyed on a known argument such as `Sort$Dokument`. I match the postback call itself rather than parsing the grid's structure, because the onclick and href text is stable while column positions shift, and the orders grid's hidden ID column already moves depending on whether the user approves. `Wartosc` reads an input's value by the end of its name, reusing `Nazwa` and `Atrybut`.

There are some edge cases. The row button pattern expects `value` directly followed by `onclick`, which is the order WebForms renders them in. If a row or link is not found I throw with the row's HTML or the URL in the message. Otherwise a silent empty target would post a plain refresh, and the test would fail later with a confusing assertion. If the text appears in several rows, `Wiersz` takes the first one, so tests should use unique values such as a fresh contractor code or document number.

The body of the post changes too. `StringContent` with an encoding appends `; charset=us-ascii` to the content type. The body is already fully url-encoded ASCII, so the charset adds nothing, and it probably affects how the server reads the form. Sending a `ByteArrayContent` with a bare `application/x-www-form-urlencoded` media type gives exactly what a browser sends. The alternative, `FormUrlEncodedContent`, would re-encode the pairs differently from the explicit `UrlEncode` already used here, so I keep the manual encoding.

I also add a shared `pl-PL` `CultureInfo`, so that tests can format or parse prices and quantities the way the pages show them, with a comma, without spreading culture objects through each test.

The orders tests should pin all of this down. Picking a contractor in the list should show its order. Pressing a row's button should open the right order's details. A sort header should reorder the list. After an edit, the value of a line's text box should match the expected figure formatted with the Polish culture. Existing login and catalogue tests must keep passing unchanged, which confirms the default-argument path and the new request body.